The window test starts the program once, walks every route, and checks that a backup zip is written on exit. It never checks what happens on the next start, so nothing shows that a relaunch reopens the workspace the first run used rather than creating a fresh one. It also leaves XDG_DATA_HOME pointing at the test's temporary folder, which can leak into other tests in the same process. The test should launch the program twice against the same data home. Both runs should close cleanly with exit code 0, and both should land in the same workspace folder.

Today the test sets XDG_DATA_HOME to a fresh temp folder and creates an AppDomain. Inside it, `WindowRun.Start` runs `Program` on an STA thread. A timer steps `Go` through each entry in `MainForm.Routes` and then closes the form. The test asserts there are no warnings, that the opened routes match, that the result is 0, and that an `EVIDENCE_BACKUP_ON_EXIT_*.zip` exists under the home folder. The environment variable is never put back. Environment variables belong to the whole process, not the AppDomain, so every later test sees the temp folder.

I want to check that relaunching reuses the workspace, so each run has to report which workspace it ended up in. The form keeps it in a private field `work` of type `Workspace`. That is reachable through the existing `Field` helper in the timer tick. I read it once the main form is visible and no longer syncing, and `??=` keeps only the first value. `Start` hands it back through a new `out string folder`. A plain string crosses the AppDomain boundary without trouble, which a `Workspace` instance may not.

Restoring XDG_DATA_HOME is the awkward part. The other tests rely on their data root having been fixed early, which is what the leading `DataRoot.NewWorkspace()` call does. I think `Workspace.Root` is resolved once per domain, probably lazily on first use. So inside the new domain I need to force `Workspace.Root` while the variable still names the test's folder, and only then restore the old value. A small `Prepare` method that just returns `Workspace.Root` does that, and the caller resets the variable right after it. Setting the variable once and clearing it when the test ends would not work, because the window thread reads the root later, after I want the variable restored.

Running twice means the domain setup, the prepare-and-restore step and the unload all move into a static `Start(home, ...)` helper on `WindowTests`. The first run keeps its detailed assertions. The second run only has to produce no warnings, return 0, and report the same folder. Each launch gets its own AppDomain, so static state from the first run, such as a cached root, cannot make the second run pass for the wrong reason. Both runs must still see the same `home`, which is why the path is passed into the helper rather than made inside it.

The test should pin that the second run, started cold against the same data home, exits with 0 and reports the same workspace folder as the first. I compare `(0, first)` against `(result, second)` as a tuple so a failure shows both values together. The backup-zip check stays after the first run, and the renamed test method says it now covers reopening the workspace.